The RuneEffect values are being renamed to a smaller, clearer set: Heal becomes Mend, ArcBack becomes Chain, Damage becomes Strike, and so on. Every consumer has to compile and behave as before. That includes the rune button's icon, which should still show a dot for the healing rune and a slash for everything else.

RuneButton's drawing code picks a glyph inside the diamond. When `_view.Effect == RuneEffect.Heal` it draws a small circle, and otherwise it draws a diagonal line. Heal is going away in the effect rename, and the healing rune's effect is now RuneEffect.Mend. Once Heal is gone this line stops compiling, so the comparison has to change to Mend. I'm keeping the single equality check and not widening it to every heal-coloured effect such as HealAlly or HealCircle. That keeps the dot meaning exactly what it meant before, one specific effect.

The filler view for an empty socket or unresolved talent now also carries Mend, as RuneFoodRules.Button and RuneFoodHud do. Those empty views probably take a separate dash path, but I still need to confirm this branch isn't reached for Rune 0. A test should check that a Mend button draws the dot and that Strike and Bolt draw the slash.